Several store tests check less than they seem to. The restore test calls the settings popup's handler directly, so a miswired or missing "Restore" button would go unnoticed. It also never checks that the button goes away once the purchase is restored. The queued-purchase test cannot tell which callback produced each result. The special-offer test writes the "already shown" save data by hand instead of relying on what a real showing records. I want these tests to drive what the player actually touches and sees, and to fail when the real behaviour is wrong.

At the moment the restore test opens settings through the scene's SettingsButton. After that it skips the UI and calls RestorePurchasesPressed on the PopupSettings it finds. That proves the handler works, but not that any button in the popup calls it. I will find the button under the popup with GetComponentsInChildren<Button>, pick the single one named "Restore", and invoke its onClick. Single is deliberate: if the name is missing or duplicated, the test fails loudly instead of pressing the wrong control. This needs System.Linq and UnityEngine.UI at the top of the file.

Once the restore lands, the backend records it with restore set and the right playerID, and ads are disabled. A player who has restored should then no longer be offered Restore. I will assert that the button's gameObject is not activeSelf. I keep the reference from before the press because the popup may refresh itself, and I want to check that the same button was hidden.

The queued-purchase test collects bare PurchaseResult values from three callbacks into one list and expects two SUCCESS entries. That list cannot show which callback fired. A refused second buy that wrongly reported SUCCESS, combined with a lost third callback, would give the same list. I will record strings labelled "first", "refused" and "next" and expect exactly "first SUCCESS" and "next SUCCESS". This pins down that the buy refused while another is in flight never calls back at all. It also confirms the later buy reports its own success. If the intended behaviour were to report a failure to the refused caller, this assertion would be the place to change. As written, it states silence.

The special-offer test currently fakes the state of an offer shown once. It seeds repeat_shown_count, repeat_cooldown_last_shown_time and repeat_cooldown_boots_at_last_shown directly. That couples the test to those keys and skips what the real showing at level 10 writes. I will drop the seeding and let the showing at level 10 record itself. Before that showing, I will assert that CanShowSpecialOfferAtLocation is true for "location_home_screen", so the location check agrees with the scene. At level 15 the offer still must not show, because no boot has happened since.

After Scenes.Relaunch, the boot condition is met but the hour has not passed. So that is the one value I backdate: repeat_cooldown_last_shown_time set two hours into the past. Then level 15 should show. The showing at 15 should itself refresh the shown time, so I no longer reset it by hand before level 20. The offer must stay hidden at 20, and CanShowSpecialOfferAtLocation must now return false. The order matters: the backdating has to come after the relaunch. Otherwise a fresh boot-time write might overwrite it, or the showing at level 15 after the relaunch might not line up with the boot count.

Together these tests should pin down four things. The Restore control is actually wired up and hides after a restore. A concurrent buy is refused silently. The cooldown is driven by real showings rather than by seeded save keys. And the manager's CanShow answer matches what the scene displays, both before the offer is first shown and after its repeat.